Loading some DXF drawings goes wrong when they contain splines that have fit points but no knot values. Such splines come out as bad entities instead of being quietly dropped. A file whose INSERT refers to a block that is never defined can also run the block reader past the end of the data. DXF files with fit-point-only splines or missing block definitions should still load. Those splines should just not be drawn, and a missing block should be reported as not found.

At present, `createSpline` reads the group codes into its knot list and control data. It then goes straight on to compute `resolution = pResolution * 20` and the interpolation, whether or not any knots were read. A spline given only by fit points leaves `knotList` empty, so the evaluation step has no knot vector to work from. I will make `createSpline` return null when `knotList.Count` is 0, and say so in the returns doc. Both call sites then have to change: the top-level entity loop that adds to `dxfSortData`, and the block loop that adds to `dataList`. Each adds the spline only when it is not null. The other way would be to build a fit-point curve or an empty `Spline`. Skipping is simpler, and it matches the wish not to draw these.

In the block lookup, the else branch only does `i++` and keeps scanning. When the named block never appears, `i` can walk past `pDxfdata.Count`. I will return -1 as soon as `i` reaches the count. Callers that take -1 to mean "not found" probably need a look. In the same pass, the spline class changes its B-spline basis so that the last knot span includes the end of the knot vector. It also evaluates the quadratic points through `SplineBase` and draws with `DrawLines` instead of `DrawBeziers`. Tests should load a fit-point-only spline and expect no entity and no failure. They should pass an INSERT to an undefined block and expect -1. They should also check that a normal spline still reaches its last control point.